The enemy-spawning loop in GameManager stores each spawned enemy in a local variable with a confusing, stuttered name, and it wraps the spawn call in a redundant cast. Both make this code harder to read and maintain. The cleanup should leave spawning and the tracking of spawned enemies for later cleanup working exactly as they do now.

For each spawn-point child under the current level's "Enemies" object, the loop picks an index with Random.Range(0, 6), instantiates the chosen entry of enemyRefrance at that marker's position and rotation, and adds the result to levelResources. The result lands in a variable called enemymy, which looks like a typo. The Instantiate call is also wrapped in parentheses with an "as GameObject" cast, which is noise when the result is already assigned to a GameObject. Since the variable is assigned to GameObject without complaint, enemyRefrance is probably typed so that Instantiate already returns a GameObject, making the cast redundant. I still need to check that declaration, because if it held plain Objects, dropping the cast would stop the code compiling.

I'll rename the local to enemy and drop the cast and the extra parentheses. I'm deliberately not also renaming enemyRefrance or pulling the repeated GetChild and Find chain into a local. That would be a bigger change touching other loops, and the spelling of enemyRefrance may be tied to serialized inspector data. The variable is local to the loop, so nothing else needs to change. A check that loading a level still puts one enemy per marker into levelResources is enough.